The run helpers (starting a run, placing a prefab at the hero, jumping, waiting for a condition, dying with a given distance, score and coins) live as private statics inside the run test class. New tests for services such as video rewards, promotions, analytics, achievements and interstitials need the same helpers. They also need to read what the game prints to the console. Both should be available to every test without copying code.

Right now RunTests keeps player, gc, StartRun, AtHero, Jump, WaitFor and DieWith as private statics. Any other class deriving from Fresh cannot reach them. The service tests I want to write need gc.EndGame, DieWith to reach the results screen, and WaitFor. Duplicating these would let the copies drift apart, and they encode fragile sequencing. DieWith sets distance before and after spawning enemy[4], then waits up to 5 seconds for PanelRevive. A shared utility class is another option, but these helpers already rely on Fresh's Launch, Click and Active. So the natural home is the Fresh base itself, as protected statics. Inside Fresh, Object is ambiguous without the usings RunTests has, so AtHero has to call UnityEngine.Object.Instantiate explicitly. RunTests then just drops its copies, and its bodies keep calling the same names unchanged.

Several service checks assert on log text: the store URLs opened, the AppsFlyer conversion data, analytics session start, and leaderboard calls. So Fresh also needs a per-test StringWriter that captures Console output, set in the constructor next to Host.Reset. A new writer per instance keeps each test's log isolated, since xunit builds a fresh instance for each test. The run tests should behave exactly as before. The new tests should pin down the reward amounts, the notice text, one-time achievement reporting, and the interstitial skipping.